Templates can only mark generic signature fields, and every one of them looks the same. A signing service cannot tell which signer a field belongs to. Authors need signature and initials fields tied to a specific signer, with the signer settable within the template, so that multi-party documents route each field to the right person.

Today SignatureField is built from a FieldList and an IFormFieldValueService and passes both straight to SignatureFieldCall. The resulting SignatureFormField carries only its name, so it has no type beyond plain signature and no signer. To give each field a signer, the field call needs the signer that is current at the moment the field is made. That state lives in PDFFormFieldSettings, and cq:set-signer-index changes it. So SignatureField gets a constructor that takes the shared FormFieldFunctionContext and forwards it to the base. CreateCallClass then picks the context-based SignatureFieldCall with type Signature whenever _context is set, and falls back to the old constructor otherwise.

I keep the old path because SignatureField may still be constructed the old way elsewhere, and that path should behave as before. The constructor also takes an optional functionName, which probably lets the initials variant reuse this class. The registration code must hand one shared context to every signer-aware field. A test should set the signer index between two signature fields and check that each field records a different SignerIndex. It should also check that an old-style instance leaves SignerIndex null.